The gacha result cutscene still goes through the old global accessors: A.GDE for price and common-object table lookups, and A.DS for sending the retry purchase. The rest of the client is moving to the repository and send-manager layer. This screen should use the same data sources and request path, so retry pricing, the purchase request and result-grade evaluation stay consistent with everything else.

Right now OnButtonRetry gets the price row from A.GDE.GachaPriceTable(ProductId) and sends the draw with A.DS.purchaseNormalGachaRq(ProductId). The loop that works out the highest result grade treats an entry as a doll when Kind equals CommonItemObject.ItemType.DOLL, and looks it up in ItemDataRepository. Every other entry falls back to A.GDE.CommonObjectTableCSV. I want to replace these with the newer layer the project is already using elsewhere (mail text through UITextRepository, quest rewards through SendManager). Price lookup goes through GachaPriceSQLiteRepository.Instance.Find, the retry request through SendManager.SendShopGacha, and the fallback grade lookup through CommonObjectTableRepository.Instance.Find with the same Kind and ObjectId.

The delicate part is the kind check. GachaResults[i].Kind now has to be compared against the int value of ObjectKind.KIND_EQUIPMENT instead of the old DOLL enum. I need to confirm that the server's result kinds actually use ObjectKind numbering, or dolls would silently fall into the CSV branch and the displayed grade could change. The null guard on priceRow stays, so an unknown ProductId still returns early. A test should check three things: a retry with a missing price row sends nothing, equipment results take their grade from ItemData, and other kinds take it from the common-object repository, with the maximum grade winning.